The key-input helper in our game tests always holds a key for a number of frames and then releases it for exactly one frame. That one-frame release is fixed and invisible at the call site. Some scenarios need the key to stay released for longer before the test goes on, and there is no way to say so. Readers also cannot tell from a call how many frames it advances in total. I want every call to state both how long the key is held and how long it is released. Existing tests must keep their current timing.

Today `Hold(key, frames)` puts the key down, steps the given number of frames, then lets the key go and steps one more frame. Every caller in this file relies on that. Examples: `Hold(KeyCode.R, 1)` before asserting that the level objects and the player were replaced, `Hold(KeyCode.C, 1)` before checking `carryingItem` and the rock's parent, and `Hold(KeyCode.W, 3)` before checking the active scene. The assertions directly after these calls are tuned to exactly "hold frames plus one". The throw check even says "Thrown at (15, 4), then one physics step", and the y velocity is bounded between 3.5 and 4 because of that single trailing frame.

The need is that the release length is baked in. A test that wants the key up for several frames currently has to follow the call with extra `Steps`, which splits one input gesture across two statements. A caller with a different release need cannot express it at all. I'm turning the helper into one that takes the release frames as a parameter, so the base class comment reads "holds the key for the given frames, then lets it go for the given frames."

An optional parameter defaulting to 1 would have been the smallest edit. It would also keep the hidden frame count that makes these tests hard to read, so I'm making the count explicit and giving the helper a new name, `Press`. The rename means no call site can keep compiling against the old meaning by accident. Every use gets looked at, and here each one becomes `Press(key, n, 1)`. The timing is then identical to before and none of the tuned assertions move.

The edge cases are mostly about frame counting. The total frames advanced must stay hold plus release, or the velocity bound after the throw, the scene checks after W and the web test's `Steps(40)` loop would drift. The web test is the loop that jumps eight times, and the web must still tear at the same point. A release of zero would leave the key logically down into the next call. It probably needs a look in the helper, but no call here uses it. The input must end up released even when the hold is one frame, because the carry and bomb toggles depend on seeing a fresh key-down on the next press.

The other test files that use the helper also need converting to `Press(..., 1)`: the replay, pause and win-menu tests and the player movement tests. The base class needs the helper itself rewritten. A check of the helper should confirm three things. The key reads as down for exactly the hold frames. It reads as up for the release frames. The total number of stepped frames equals their sum, so the existing assertions remain valid as they stand.